The batch-completion event on ReadRaster is named Event2. That name says nothing about what it signals, so anyone wiring a reader to the tile writer has to open the class to learn that it delivers finished TileInfo batches. The event should have a descriptive name that says it reports tiles that have been read and rendered. Every place that subscribes to it should use the new name. The new name matters because callers must use it when they subscribe. The forwarding of finished tiles to the writer must not change.

ReadRaster renders its list of tiles on a worker thread and raises Event2 with an array of finished tiles. Each call site in this file builds a reader, subscribes to Event2 with a lambda that casts the sender to TileInfo[] and passes it to pWriteDatabase?.InsertDataRange, then starts the reader with Dowork, DoworkNoThread or DoworkBestResolution. The name Event2 is opaque, and even the class summary has to explain what it means. I am renaming it to TilesRead, which states what the event signals.

I considered keeping Event2 and adding an alias event. That leaves two ways to subscribe and no clear reason to keep the old one. A straight rename is simpler. It is a compile-time break, so every missed subscriber shows up as a build error instead of silently not firing. In this file there are five subscription sites, including the threaded path, the no-thread path, and two best-resolution paths. All of them change only the event name. The handler bodies stay as they are, including the null-conditional on pWriteDatabase and the `as` cast. The class summary in ReadRaster needs to say TilesRead. Other code outside the file may also subscribe, and I still need to check that.

While I am in ReadRaster, I am also doing some small cleanup. I am dropping the isY field, which I expect is unused; if it is read anywhere, the build will fail and show me. I am fixing the misspelled resulotion local, using Rectangle unqualified, and inlining the dpix alias for TiledSize. None of this changes behaviour. A test should confirm that a subscriber to TilesRead receives each batch of finished tiles and that those tiles reach InsertDataRange, for both the threaded and the non-threaded paths.